The generated API clients detect rate limiting with the raw number 429, and they do not all write the check the same way. Some cast the status code to an int and compare it to 429. Others cast 429 to HttpStatusCode. One file wraps the comparison in extra parentheses. The behaviour is the same everywhere, but the magic number and the mixed styles make the checks hard to search and easy to get wrong when the templates are edited. Every 429 check should be written in one consistent, named form across all API classes.

In this file each endpoint method compares httpResponseMessageLocalVar.StatusCode against (System.Net.HttpStatusCode)429. When they match, it walks tokenBaseLocalVars and puts every token into rate limiting. The comments state that the response is still returned and not thrown. Other API files do the same job in other ways: they cast the status to int and compare it with 429, one adds redundant parentheses, and one checks apiResponseLocalVar.StatusCode instead of the message. Nothing is broken. The problem is that the same rule is spelled four ways with a bare literal.

I'm going to use the named enum member HttpStatusCode.TooManyRequests in every one of these checks. Comparing enums directly avoids the int cast. It also states what 429 means without relying on a comment. I could keep the int comparison and move 429 into a shared constant, but that adds a new name, and the framework already provides one. TooManyRequests is probably available on the targets this library builds for, but I still need to confirm that against the target frameworks. Older frameworks lack the member, and then the compiler would reject it.

The semantics do not change: enum 429 and TooManyRequests are the same value, and the loop over tokens stays as it is. The file that writes a plain HttpStatusCode needs a using System.Net already in scope. I should check that rather than assume it. The files not shown here need the same edit, and so does the generator template, so the next regeneration doesn't bring the old forms back. A test should return a 429 from a stubbed handler and assert two things: all tokens used in the request are rate-limited, and the response is returned to the caller without throwing. A second case with a non-429 error should leave the tokens untouched.